When the timer runs out and the exit door is not open, the end-of-day failure transition keeps getting triggered on every later physics step. This can start the transition over and over. Time running out should end the day exactly once, whichever branch it takes.

Right now TimeOver is called by the timer on every physics step once time reaches zero. Its only guard is checking that exitDoor's "state" is not 2. The exit branch (state 1) calls UseExit, which sets the door to state 2, so that path stops repeating. The failure branch never changes the door state, so the guard still passes on every later step and the transition coroutine is started again each time. I don't want to reuse the door animator for this by forcing state 2 in the failure path. That would change what the door shows, and it mixes animation state with game flow.

My plan is a private dayOver flag on GameManagement. It gets set as the first thing inside the guarded block, and the state 2 check stays as it is. The flag starts false on each scene load. I'll update the doc comment to match. A test should hold time at zero with the door closed and check that the transition starts only once. The exit case should still behave as it does today.